The generated partial files for FinancialDossierManagementControllerGenerated carry many using directives they no longer need, left over from the generator template. Some point at namespaces in other assemblies, such as reference data, community and workflow. This clutter hides the class's real dependencies and creates needless coupling. Each partial file should import only what it actually uses, with no change in behaviour.

In this partial file, several directives look unused. These are the MvcLib.ActionFilters import, Services.Contracts.Support, the ReferenceData.Mvc.Models and ReferenceLists imports, the generated ViewModels namespace, and MetaModels.Models. The class body that remains relies on collections, controllers, view elements, triggers, widgets and tree model types. It also uses the Services and Models aliases and the DocumentsManager and Expressions namespaces. So I keep those and drop the others. I am not rewriting directives as aliases or merging the partials, because that would spread churn across generated output. Trimming each file is the smallest change that keeps the generated layout as it is.

The risk is that an extension method or attribute quietly resolves through one of the dropped namespaces. An unused-looking import can still back a call like that, so the build is the real check. The sibling partials get the same trimming. One of them also switches its case labels, to FinancialDossierManagementInitActionEnum.Index and FinancialDossierManagementPerspectiveEnum.Default, so the model enums need a look to confirm those members exist. A clean compile of the Financial controllers project is the main test, and existing controller tests should pass unchanged.